Picking targets under an object creates a fresh material instance on every renderer the filter checks. That leaks materials, breaks batching and shared-material edits, and costs more each time retain re-runs the check. The opacity check should only read materials, never change them.

The `opaque` predicate filters renderers from `tp.GetComponentsInChildren<Renderer>(true)`. It rejects any whose shader is "Hidden/InternalErrorShader" and keeps those whose render queue falls between 2000 and 2450 inclusive. It reads `r.material`, and in Unity that getter clones the shared material onto the renderer the first time it is called. So every candidate, including ones the filter then rejects, ends up with its own instance. The comment says retain re-runs this same predicate, so the clone cost comes back there too, and the instances are never cleaned up.

The fix is to read `sharedMaterial` instead, which returns the asset without copying it. The predicate only reads the shader name and render queue, so the result stays the same. One edge case needs care: a renderer with no material. `sharedMaterial` can return null, and `r.material` probably had the same issue, so I should check that. A test should confirm that filtering leaves `sharedMaterial` unchanged and still respects the 2000–2450 bounds.